When a validation pattern in a FileRegisterValidatorSet contains alternatives (for example, a file name that may be three letters or three letters followed by eight digits, or a field that may be digits or "N/A"), the full-value check breaks. A value that starts with a match for the first alternative, or ends with a match for the last, is accepted even if the rest is junk. For example, "ABCD" passes as a file name and "1x" passes as a number. Every value should have to match one whole alternative, so that patterns with alternatives can be used safely.

The field validator builds its test as "^" + RegularExpression + "$". That works for a single pattern, but alternation has the lowest precedence. With "\d+|N/A" the result is "^\d+|N/A$", which means "starts with digits" or "ends with N/A". So "1x" slips through. The fix is to put the user pattern in a non-capturing group, "^(?:" + RegularExpression + ")$". The anchors then apply to the whole alternation, and a null pattern still only matches an empty value. I prefer this to asking config authors to add their own parentheses. Patterns without alternation behave the same either way, and the validator should not depend on people knowing regex precedence.

The file-name check against FileNameRegularExpression probably builds its anchored pattern the same way, so it needs the same grouping. I still have to look at that code and at any other place that concatenates anchors around a configured pattern.

For the tests, I am changing the shared validator set so both patterns use alternation: "[A-Z]{3}|[A-Z]{3}[0-9]{8}" for the file name and "\d+|N/A" for Valor. Existing cases then guard against regressions. The row "2,1,1x" must still fail with "Tiene un formato invalido", and under the old wrapping "1x" would match the "^\d+" branch. I am also adding a case for "ABCD.txt" that expects the message "tiene partes que lo hacen inválido". Under the old wrapping, "ABCD" would satisfy "^[A-Z]{3}", so this case pins the file-name side. "ABC.txt" must still be accepted, which confirms the first alternative alone still works once grouped.